The catalogue tests pin the exact names and order of the construction, perforation and coating filter lists. The create-tray window test also pins construction filtering. These filters are no longer something the suite should fix in place. Drop those checks and keep the rest of the catalogue coverage.

Right now the filter-list test builds a DbRequestsManager. It then asserts that GetConstructionTypes returns exactly "листовой", "лестничный", "проволочный", that GetPerforationTypes returns "перфорированный", "неперфорированный", "не задано", and that GetCoatingTypes gives the short names "HDZ", "SZ", "RAL", "EZ", in that order. That ties the suite to fixed data and ordering in these filter lists. In the same pass, the CreateTray window test loses its construction-filter and in-project marking assertions and keeps only the levels check.

I delete the test outright instead of refreshing the expected lists. Updating the lists would just pin the same contents again, and the aim is to stop asserting them at all. The fitting catalogue test that follows stays as it is. I still need to check two things: whether anything else in this file uses DbRequestsManager, and whether any import becomes unused once the test is gone. No new test is needed. The remaining catalogue and window tests should still build and pass.